When the import-outside-orders window opens, its result grid has no column headings and is not cleared. So the user cannot tell which column is the order number, hospital, patient, tooth position, price and so on until data arrives. Saving imported orders can also go wrong: after the order header is written to Mechanic, the new order's ID is probably not found, and its item lines are then skipped. Wanted: the grid opens with a clear, labelled layout, and every saved order gets its items saved too.

On load the form only sets its position. It relies on the grid being set up somewhere else before an import fills it. The save routine, though, reads the grid by fixed column positions. Index 1 is the order number, 2 the hospital, 3 and 4 the doctor and patient, 5 to 7 the received, due and finished times, and 16 the subtotal that goes into the Mechanic insert. I want the load handler to set the grid to exactly those columns: a sequence column, then the imported columns, then quantity, unit price and subtotal. It should write each heading into row 0 and call clsMSG() so the grid starts empty. The heading order has to match the indexes the save code uses, so I'll check each one against the insert.

The second problem is in the save. After the Mechanic row is inserted through executeSQL, the code looks up its ID with GetFirstRecord. That helper probably opens its own connection. If the save runs inside a transaction on cnnGlobal, a separate connection can't see the row that hasn't been committed yet. strMID then stays at zero, and the item loop guarded by strMID > 0 never runs. So I'll read the ID on cnnGlobal itself, using rsTmep, which places the read inside the same transaction as the insert. I'll set strMID to 0 first, take the first field only when the recordset has a record, and close the recordset right away so later code can reopen it. I still need to check that rsTmep is closed at that point, and that RecordCount gives a real count with this cursor type on cnnGlobal.

A test should open the form and check the heading text in each column. It should then import a small file, save inside the transaction, and confirm that each Mechanic row has its item rows under the matching ID.